The attachment template in the message list view builds each item from an image preview and a file row, but its local variables carry long prefixed names like AttachesReceiverFrame, AttachesReceiverImage and AttachesReceiverStackLayout. These names say nothing about the role each piece plays, so the two-views-one-visible layout is hard to follow, and the file row is named as if it were something else entirely. I want the template's parts named for what they are, in line with the naming cleanups going on in the other view templates, with no change at all to how attachments look or behave.

Today the template factory creates, for every attachment item, a Frame holding an Image bound to Link, plus a second Frame for non-image files. A DataTrigger on the first frame compares the "IsImage" converter's result on Name against the string "False" to hide it, and both frames are dropped into one Grid cell so they overlap. The image gets a TapGestureRecognizer bound through a FindAncestor RelativeBindingSource to ListOfMessagesPage's BindingContext.OpenFileCommand, with Path "." as the parameter. The file side is a StackLayout whose first child is an icon frame and whose last child is the name label, wrapped in fileGrid.

The trouble is only readability. The names AttachesReceiverFrame, AttachesReceiverImage, AttachesReceiverImageTap and AttachesReceiverStackLayout are unclear. They mean little to a reader and use PascalCase for locals, unlike fileFrame, fileFrameTap and fileGrid right beside them. Worse, AttachesReceiverStackLayout is actually the file row, yet its name puts it in the same family as the image frame. That misleads anyone reading the comment about Children.First() and Children.Last().

I'll rename by role. The image frame becomes imageFrame, the Image becomes image, and its recognizer becomes imageTap. The stack layout becomes fileRow, which matches the existing comment calling it "the file row". The final Grid was assigned to a local named grid and then returned straight away, so I'll return the new Grid directly. I considered going further, for example replacing the Children.First()/Last() casts with direct references to the icon frame and label. But the comment warns about that ordering, and reworking it would change structure rather than names, so I'll leave it for a separate change. Extracting helper methods would also be more than this task asks for.

Edge cases are limited because nothing semantic moves. The DataTrigger still targets typeof(Frame). The binding paths "Name", "Link" and "." keep the same strings. The relative source still looks up ListOfMessagesPage. The Children order in the returned Grid stays imageFrame then fileFrame, so the overlap is unchanged. I need to catch every use of each old name, including the Content assignment, the GestureRecognizers.Add call and the fileGrid Children initializer, or the build breaks. The new name image doesn't clash with the Image type, since C# resolves them separately, but I should check that no other local named image exists in the same lambda scope.

Nothing outside this template should need to change, because these are locals inside the factory lambda and no binding refers to them by name. The related templates elsewhere are getting the same treatment: borderTpopView becomes spacer, answerEntery becomes answerEntry, the window* recognizers become row*, and LoadDataTemplate becomes CreateSwipeNotificationItemTemplate. Those are separate edits. It would still be worth grepping for any remaining AttachesReceiver identifiers in other views so the naming stays consistent.

For verification, a compile plus a behavioural check is enough. A UI or template test should realize the template for one item whose Name the converter treats as an image and one it does not. It should assert that exactly one of the two frames is visible in each case, that the image's Source comes from Link, that the file label's text equals Name, and that tapping either view invokes OpenFileCommand with the item itself as the parameter.